On the opening (Op.) Grey Purchase screen, a user can key in a serial number that an earlier opening grey purchase already uses, and there is no test covering what happens then. The wanted behaviour is that the second bill, with its own invoice number, is still saved. The user is told at save time that the serial was taken, and the bill is stored under the next free number, so two purchases never share one serial. This matters because opening balances are often keyed in by hand, and a duplicate serial would corrupt the grey stock and ledger history.

The opening grey purchase form, frmGreyPurcMst opened with the GOPN voucher type through mnuOpGreyPurchase, saves a PurcMst header with TakaDet lines. This test file already drives other opening screens by opening the form under an MDI, picking combos, typing fields and raising save. There is no test for an operator typing a serial number that an earlier bill already took. The wanted rule is that the save goes through under the next number, with a message, and is not rejected or stored as a duplicate. I want that rule pinned down by a test.

The test prepares a company and creates its own data so it cannot collide with anything else. That data is a WEAVER party under SUNDRY CREDITORS, a PURCHASE BOOK account, and an item group and item inserted directly into ItemGrpMst and ItemMst. It then saves two bills in a loop with invoice numbers GS-1 and GS-2. Both are dated 31/03/2024, with 2 pcs, 100 m and rate 20. For the second bill, before typing the invoice number, I read the SerialNo that the first bill got from PurcMst for this party and type it into txtSerialNo. This reproduces the collision the way a user would cause it. Reading the stored value, and not assuming the number is 1, keeps the test independent of how the serial series starts.

The form tells the user about the taken serial through a message box, so the whole loop runs inside a DialogCloser. Otherwise the modal dialog would hang the STA thread. Each save is followed by a pump of 800 ms so any deferred work and the dialog can finish before the form closes.

The assertion is that PurcMst holds two distinct SerialNo values for the party. That one check covers both failure modes: a silently duplicated serial gives one distinct value, and a rejected save leaves one row. It does not fix the exact next number, because "next" depends on the series logic, and I would rather not over-specify it. Cleanup deletes the TakaDet rows joined through PurcId first, then the PurcMst rows for the party, so later tests on the shared company start clean. I leave the party, book and item records in place, as the neighbouring tests seem to do, though that is worth a quick check. If the form's save path does not yet renumber on conflict, this test will show it, and the save logic will need to change to match.